After leaving the Facebook leaderboard for the rank view and opening it again, rows that were hidden during the earlier visit stay hidden, even after "show more" is pressed. Every row in range should show again each time the board is reopened.

The item loop in UIFacebookCtl creates a row object only when its slot in mFbUIItems is empty. It then calls UpdateOneItem on that row but never reactivates it. A reused row that an earlier page deactivated therefore stays invisible. I am making each row active as soon as it is in range, rather than rebuilding the row cache. The "show more" check also uses a strict greater-than. When the new limit equals the entry count exactly, the button stays visible, so I am changing it to greater-or-equal. CancelSubmit and the other cancel path leave isInSubmitLoading set, which probably blocks the next load after reopening, so both paths clear it.

I am extending the existing round-trip test. It reopens the board from rank, calls SubmitStartLoading, and feeds UpdateScoreList a 30-row board plus "#u7". After waiting, it calls AddFbItems and asserts that ItemFB000000030 is shown.